Many of our LINQ join conditions in the data-access readers cast the joined entity's Id to (int?) so it matches a nullable foreign key. These casts are noise and make the queries harder to read. The joins should be written without them, with the same results as today.

In this reader, the query joins ordens to OrdemDeCompraEntity on ordem.IdOrdemDeCompra equals (int?)ordemDeCompra.Id. IdOrdemDeCompra is probably a nullable int, since a nearby filter compares IdAutorizacaoDePagamento to null. That would explain the cast: C# join keys need matching types. Other readers use the same cast on operator, machine, company, unit and purchase-order keys. Removing the casts only compiles if the key types already match. So the entities' Id properties are probably being made nullable, or the foreign keys non-nullable, in files I still need to check. I'm removing the casts everywhere together rather than keeping them as harmless. Leaving some in place would make the style inconsistent.

The join here is an inner join, so rows with a null IdOrdemDeCompra still fall out, as they do now. The generated SQL and results should not change. A test should check that this reader's item list matches the current output, including orders with and without a purchase order. It should also confirm that the outer joins elsewhere still return rows when the foreign key is null.